The level builder no longer compiles, so neither the game scene nor the menu's home demo can run. The "keep me" markers on FlipObject and Ground (dontDestroy, dontDestroyEndpack / dontDestroyEndPack) are no longer booleans, and Ball.switchDirection no longer takes zero arguments. Every place in Mapp that marks end-of-level and end-of-pack pieces, the camera box and the yellow ground, or that turns the robot round when it is tapped, now fails to build. Mapp needs to build again with unchanged behaviour: those pieces still survive the level or pack change, and a tap on the robot still turns it round.

Mapp builds the transition pieces for the end of a pack and the end of a level. These are the flip objects for the end pack and end level, the teleport end pack, the box that moves the camera to the next level, and the yellow ground strips. It marks each piece so the level teardown keeps it. For now it does this by assigning true to dontDestroy and dontDestroyEndpack on FlipObject, and to dontDestroy and dontDestroyEndPack on Ground. In Mapp.action, a tap on the robot plays the tyre sound, counts the tap for achievements, and calls switchDirection() on its Ball with no arguments.

Those members have moved on. The markers on FlipObject and Ground are now integer fields, so assigning true is a type error. switchDirection now expects explicit arguments. I need to check the new signature, but it probably takes something like a source object, a numeric value and a flag that says the switch was asked for directly. Until Mapp follows, nothing that pulls in the level system compiles. That includes the new headless player, whose Game scene drives GameManager, Mapp and MapsParser, which also play the Menu scene's home demo.

The smallest faithful fix keeps every piece of behaviour and only changes the spelling. Wherever Mapp set a marker to true, it now sets it to 1. Wherever it left a marker alone, it still leaves it alone, so the default of 0 stands for "not kept". This matters in the conditional paths. The end-level flip only gets dontDestroyEndpack when its dontDestroyEndPack parameter is set. Ground only gets each marker when the matching bool parameter is set. Those parameters stay bool in Mapp's own methods, because their callers should not change. I will not turn the markers back into bools or add a wrapper property. Whoever made them integers presumably wants more than two states later, and hiding that in Mapp would fight it. For the tap, I pass null, 0 and true. These mean no other object or offset is involved and the turn comes from the player, which matches the old no-argument behaviour. I still need to read Ball to confirm these are the values that reproduce a plain turn-round and do not, for example, skip the turn or count it twice.

There are edge cases. Anything else that still compares these markers to true, or tests them as booleans, will break the same way. Also, any code that resets them needs to write 0, not false. I should search the project for other users of dontDestroy and dontDestroyEndpack, since teardown code probably reads them, and for other callers of switchDirection. I should also check the spelling difference between FlipObject's dontDestroyEndpack and Ground's dontDestroyEndPack and keep each one as it is.

A test through the player should pin down four things. Finishing a level keeps the end-level flip and the camera box alive into the next level. Finishing a pack keeps the end-pack flip and teleport. Yellow ground built with the markers survives, and ground built without them is cleared. Tapping the robot, away from any piece on the piece layer, turns it round exactly once and counts one tap toward the achievement. A tap on the start still launches the waiting robot instead of turning it.